The nested helper on AbsencesPage that builds the absence row's data template is called `r`, which tells a reader nothing about its purpose. That makes the template-loading code and its comments hard to follow. It should have a descriptive name so the code explains itself, with no change in behaviour.

Today AbsencesPage has an internal sealed partial nested class `r` that carries `root` and `parentValues` and exposes `LoadDataTemplate`. LoadAbsenceDataTemplate creates one with the page as root and as its only parent value, and calls it to build the absence row. The comment above it has to say "the absence row is r of AbsencesPage.AbsenceCell", which is barely readable. The single-letter name is unclear, and that is the whole problem; nothing about the logic is wrong. I'm renaming the class to AbsenceTemplateLoader rather than wrapping or aliasing it, because a second name would only add indirection.

Since the class is partial, every declaration of it has to be renamed together, or the compiler would see two separate types. That includes the other partial part inside AbsencesPage and the caller that constructs `AbsencesPage.r` before taking the row's name label. I'll reword the comment so it names the loader. Behaviour stays the same, so the existing tests that render the absence list, building the row with its bindings, should still pass unchanged. A build confirms that no reference was missed.